The command dispatch for D-500.4 devices is written with bare numbers. The reply handler in convertData and the window-message handler both switch on 1 through 30. Scan replies are matched on the model ID D1000_4_APPID only because it happens to be 99. The note message is the literal 0x501 in three places. Readers cannot tell what a case handles without reading its log string, and a renumbered command silently breaks one side. I want every command ID and the note message referred to by name, with protocol values and runtime behaviour left exactly as they are.

Today there are three places that must agree on numbers. convertData switches on cmdID, and most cases log, call the matching data.iRead_* method and then sendMSG_NOTE(cmdID, 0). That function posts message 0x0501 to Final.D500point4GUIClass with the command ID as the high word. WindowMsg_receiverWndProc checks e.Message == 0x501 and switches on revVal.preWph to refresh the right controls. The comment there already says each case must match the case with the same number in convertData, so the coupling is only by convention. The senders elsewhere also pass raw IDs such as 0x01 and 0x02 into LCommand, along with raw lengths like 0x15.

The scan reply is the oddest part. It is matched with case D1000_4_APPID in both switches in this file, near line 1395 and in convertData. The receiver's no-op branch is a plain 99. The doc comment on the APPIDs even has to explain that D1000_4_APPID doubles as the scan reply command ID. That mixes a model identifier with a protocol command. If anyone ever changed the model constant, scan handling would move with it.

I will give each command a named constant on Final, from TYPE_INPUTSELECT through TYPE_LOADDEFAULTPRESET, plus TYPE_SCAND500 for the scan reply and D500point4_MSG_Transfer for the note message. All uses in this file will switch to those names. Final already holds D500point4GUIClass, so the values belong with it. I considered an enum, but cmdID and preWph are ints and CMDSender takes ints. An enum would add casts at every switch and every send for no real gain. The case labels need compile-time values, so the names must be const, not static readonly. With the scan case decoupled, I drop the sentence about D1000_4_APPID from the APPID doc comment. The model constants themselves stay as they are.

The values must not shift. TYPE_SCAND500 has to be 99, and the others must map one-to-one onto 1 through 30 as the cases do now. For example, TYPE_LOADPRESETS must be 29 and TYPE_DELETESINGEPRESETS must be 27, even though those names sit out of numeric order in the receiver switch. D500point4_MSG_Transfer must equal 0x501. Both sendMSG_NOTE overloads and the WndProc check must use it so the sender and receiver cannot drift apart. A duplicate value would fail to compile as two identical case labels, which is a useful guard. A wrong but unique value would compile and silently misroute, so I need to check the values by hand.

The same names should replace the raw IDs in the sender methods, such as sendCMD_GAIN and sendCMD_MUTE. The raw frame lengths there should become named LEN_* constants at the same time. That way one table describes each command, and the IDs the senders use match the IDs convertData expects back. The existing comments, such as the one on the 23-byte input-select frame, should keep matching whatever LEN_INPUTSELECT resolves to. Any other file that switches on these IDs probably needs the same treatment, and I still need to look for those.

A test should pin each TYPE_* constant to its current number and pin D500point4_MSG_Transfer to 0x501. It should also feed convertData a package whose cmdID is 99 and confirm it takes the scan branch. Finally, it should confirm that a sendMSG_NOTE round trip lands in the matching receiver case.